The numeric aggregate functions in this class crash with an index-out-of-range error for int, long and decimal inputs when nothing usable is passed in: an empty sequence, or one where every value is null. A missing result should come back as null rather than an exception, so callers can feed in optional or sparse data without guarding against it first.

Each overload (`Calculate` for int? and long?, `CalculateDecimal` for decimal?) filters out nulls into an array and then has a shortcut for a null array or exactly one element. An empty array fails that `== 1` test and falls through to `result[0]`, which throws. Widening the condition to `<= 1` routes the empty case into the shortcut. That alone is not enough, though: `FirstOrDefault()` on a non-nullable array returns 0 (or 0m), not null, so an empty input would quietly come back as zero. Zero is a real value and would be misleading here. Projecting each element to its nullable type before calling `FirstOrDefault()` makes the empty case return null while the single-element case still returns that element unchanged.

I could add a separate `Length == 0` check returning null, but the projection keeps one branch per overload and applies the same fix to all three. The multi-element loop stays as it is. Tests should cover a null input, an empty sequence, an all-null sequence (expecting null, not 0), and a single non-null value mixed with nulls, for each of the three types.